Values in a report's INI config are read wrong. "Zürich" comes back as "Z?rich" and is saved back that way. A value containing brackets, such as "Appraisal [draft]", is mistaken for a section header. Both values should load exactly as stored.

The loader decodes the raw bytes with Encoding.ASCII. Every non-ASCII byte therefore becomes '?', and the comment there says Save writes it back that way, so the data is damaged for good. I'll decode with Encoding.Default, the code page Save writes with, so a load and save round-trips. UTF-8 looks tempting, but it would break symmetry with how files are written.

The second bug is in sectionMatch, which is `\[(.*?)\]` with no anchor. Any line containing brackets anywhere, like "Title=Appraisal [draft]", is taken as a section header. Anchoring it to the start of the line with optional leading whitespace keeps indented headers working and stops matching brackets inside values. In the existing load test I'll assert that Report/Title and Report/City read back exactly through GetValue, next to the existing check that Dirty stays false.